The main-menu test class already knows how to set up a returning player, build and open the "MainMenu" scene, tap a button once it takes touches, and wait for a scene request. That setup lives only inside it, so other test classes cannot cover the menu's side features without copying it. We want tests for these features, such as paid stages, the daily quest, the raid boss and the fever mark, to reuse the existing setup.

Right now ReturningPlayer, OpenMainMenu, BuildMainMenu, Tap and Reached in MainMenuTests are all private static. ReturningPlayer loads the master data and creates MainSystem with the user, score, sound and other managers. OpenMainMenu registers the scene builder with Host, loads "MainMenu" and steps it. Tap waits up to 5000 frames for the button's BoxCollider to be enabled and then sends OnClick. Reached waits for Host.SceneRequested to match. A new class covering the menu's extras (paid stages, daily quest) needs exactly this flow. Copying the scene builder would give two versions of the scene that drift apart, so the better way is to expose these helpers. I make them internal, not public. They stay within the test assembly, and another class can pull them in with a `using static` on MainMenuTests. No behaviour changes, only visibility.

The test file for the other scenes needs the same treatment for its Player, BuildEquip and Load helpers. I should check that making them internal does not clash with any same-named helper once they are imported by static using. Tap and Reached take plain strings, so that is probably fine. The new tests should confirm that the shared setup still works from outside: two taps on Btn_Stage2 send checkItemIsPayApi with LEV00002, and two daily-quest taps send getQuest.